The period enums inside ChartPeriod cannot express many of the names the program's files use for a chart's period kind and unit. Examples are YTD, LeftEdge, BarsNum, Days and Tick. Those names should resolve to the matching value so saved charts load with the right period. Today they do not.

Today the period kind enum has only All, Last, From, Custom, LeftSide and HistYearToDate, and PeriodUnit has only Time and Bars. The program's files name these settings with many other spellings. Some are synonyms, such as YTD for HistYearToDate, LeftEdge for LeftSide, DateFromDate for From, BarsNum for Bars and Days or Year for Time. Two, Tick and Calendar, are kinds that no existing member covers. When a name has no member, probably the value is lost or the code referring to it fails. I add the synonyms as aliases equal to the existing members, and I give Tick and Calendar new values 6 and 7. The aliases go after the real members so that ToString and parsing still return the original names. This matches the alias pattern the frequency and scale enums are getting. Mapping strings to values inside the loader would scatter the same table across files.

A test should pin down two things. Parsing each alias must give the expected underlying value, and ToString on every original value must still give the original name and not an alias. Existing numeric values must not shift, because 0 to 5 are unchanged. Mapping Year, Month and Minute to Time or Last is a best guess, and callers that use those kinds still need a look.